The method that writes calculation results back to the workbook still mixes two sources of cell names. The factor, option-number and acceptance-flag cells come from the shared STF101 result constants. The accuracy/status cells and the extra burst and arrestor outputs still use the old MAINSHEET names from the Interop layer. Because of this split, the shared constants are not the single definition of where outputs go, and a rename on one side can quietly break the write-back. All result outputs should be written through the shared STF101 named-range definitions, and the values written should stay exactly as they are today.

In WriteOutputsToCells, each check result (Burst, Collapse, PropagatingBuckling, LoadEffect, DC) goes to Write with four names. Three of them already come from STF101.Constants.ResultNamedRanges. The second argument, which is probably the accuracy or status cell, still comes from Interop.Constants.MAINSHEET: STATUSBURSTCALCULATIONS, STATUSCOLLAPSECALCULATIONS, STATUSPROPBUCKLINGCALCULATIONS, STATUSLCCCALCULATIONS and STATUSDCCCALCULATIONS. After the Write calls, when Burst.Success is true, the minimum system-test and mill-test pressures are written through MAINSHEET names. When PropagatingBuckling.Success is true, the arrestor utilisation and arrestor minimum depth are written the same way. So this one method reads cell addresses from two places.

My aim is for every output cell to be named in the STF101 constants layer. The per-check argument moves to ResultNamedRanges, alongside the factor, opt-num and acceptance-flag entries: BurstAccuracyLevel, CollapseAccuracyLevel, PropAccuracyLevel, LoadMomentAccuracyLevel and DCLmutAccuracyLevel. Those names fit the existing prefixes (Burst, Collapse, Prop, LoadMoment, DCLmut), so each check's four cells sit together in one place. The four conditional outputs do not belong to the regular per-check pattern. I put them in a separate ExtraResultNamedRanges group as BurstPressureMinTest, BurstPressureMinMillTest, ArrestorUtilisation and ArrestorMinimumDepth, so that ResultNamedRanges keeps a uniform shape.

Another option is to leave the MAINSHEET constants and make the new STF101 entries aliases of them. That only moves the split around. It also keeps the Interop layer as the real owner of names that describe results, not sheet layout. It is cleaner to have the STF101 constants carry the actual range-name strings. Those strings must match the named ranges that exist in the workbook. I will check that the existing MAINSHEET string values are what the new entries hold, or that the workbook defines the new names. Otherwise XlIo.GetNamedRange will fail or write to the wrong place at run time.

The method's behaviour should not change. Write still gets the same result objects in the same order, the Success guards on Burst and PropagatingBuckling stay as they are, and the same properties are assigned to Value2. If a check fails, its extra cells are still left untouched, so old values may remain in them. That is unchanged, and this work does not fix it.

Other code needs changes too. The STF101 constants must gain the five AccuracyLevel entries and the ExtraResultNamedRanges group, if they are not already there. Once the MAINSHEET entries are no longer used here, I will search for any other readers before removing them. I will also check whether any code that reads these cells, for example code that clears results before a run, still uses the old MAINSHEET names. If so, it should move to the same constants so that reading and writing agree.

A test should pin down that, for a successful run, each named range gets the right value. Each accuracy cell should receive the matching check's status. The burst pressure cells should hold MinimumSystemTestPressure and MinimumMillTestPressure, and the arrestor cells should hold ArrestorUtilisation and ArrestorMinimumDepth. For a run where Burst or PropagatingBuckling fails, the test should confirm that the related extra cells are not written. A cheaper check is also worth having: every name in both constant groups should resolve to an existing named range in the template workbook.